Two problems with a node card in the tree viewer. Right-clicking a card for a missing component still opens the "save as new" context menu, which makes no sense for a document that isn't there. Also, while the viewer is capturing a zoom area, a left press on a card selects or starts dragging it when it should only count toward the zoom rectangle.

Today the card's ContextMenuOpening handler suppresses the menu only when the card is disconnected, the parent view has interaction disabled, or the node isn't an existing document. A missing component can probably still pass that check, so "Save as new" is offered on it. The fix is to add Node.IsMissingComponent to the same suppression condition. Filtering inside SaveAsNew_Click would be the other option, but then the user would see a menu that does nothing. The comment above the handler should be updated to state the new rule.

OnMouseLeftButtonDown returns early on handled, disconnected or interaction-disabled. The change is to also return when ParentView.CapturingZoomArea is true, so the press is left to the viewer's zoom capture. A test should check two things: no menu opens for a missing but existing document, and no selection or drag starts while a zoom area is being captured.